The platform-check booleans on the class `WelreLio._x__xx_xxx___x_xxxxx__xx.__xxx_xxx___x_x_____xxx_` have unreadable names. Readers cannot tell which property means Windows and which means Mac. The flags should have self-describing names, `IsWindows` and `IsMac`. This makes platform-specific branches readable and less error-prone.

In this attachment code, after stripping a seven-character prefix from `udle_temp`, the code branches on the property `__x___x__x__x_xx_x__x`. The other call sites treat that property as the Windows check. In this file's branch it guards removing one more leading character. A companion property, `_x_xx____x__x_xx__xx_xx`, acts as the Mac check in the other call sites: changelog parsing, button spacing and primary-button ordering. With names like these it is easy to test the wrong platform, and no one can review these branches at a glance.

I am renaming the properties to `IsWindows` and `IsMac` rather than adding wrapper aliases. Aliases would leave two names per concept. Renaming means every reference across the project has to move in step. That includes the combo box margins, the capture-rect scaling, the menu button handling, the dialog layout and the path handling here. Behavior must not change. Each branch has to keep testing the same platform it tested before. The build compiling with no leftover references to the old names is the real check. A simple test could assert that at most one of the two flags is true.